Each spin of the mood wheel starts another copy of the heart effect. That copy restarts itself forever, so every spin piles a new cycling heart animation on top of the old ones. Only one heart effect should ever be running, restarted fresh with each spin.

Right now the spin code calls StartCoroutine(play_effect()) every time. play_effect waits, then ends by starting play_effect again with no exit, so each chain lives as long as the object. A second spin adds a second chain, a third adds a third, and their heart animations overlap and drift apart. I don't want to block the start while a chain is running, because restarting on each spin keeps the effect in step with the new spin. I also don't want to rework the self-restart into a loop here. So I'll keep a Coroutine field, heartEffect, and stop the old chain before starting a new one.

The catch is the self-restart. After the first link hands off, the original handle points to a coroutine that has already finished, and stopping it does nothing. So the restart inside play_effect also has to store its new handle in heartEffect. That way the field always holds the live link. The null check covers the very first spin. The effect still cycles after the wheel stops, as before. A test should spin twice and check that only one heart chain is active.